On displays with scaling above 100%, the main window opens off-centre instead of in the middle of the primary screen's work area. Separately, when an item is flagged as disabled, its event is ignored here but still reaches other handlers. Both should behave correctly.

The centring code takes the width and height from SystemParameters.WorkArea, which is in WPF device-independent units. It then adds the Left and Top of Screen.PrimaryScreen.WorkingArea, which is in physical pixels. At 100% scaling the two agree. Under any other DPI setting the offset is scaled wrongly, so the window drifts, most visibly when the taskbar sits on the top or left edge. The fix is to use the Left and Top of the same Rect, so every term is in one unit system. Converting the WinForms pixels through a DPI transform would also work, but it keeps a needless dependency on that API. The Rectangle local goes away. Whether the System.Windows.Forms and System.Drawing usings are still needed elsewhere in the file needs a look.

In the earlier handler, the branch where isdisabled.Value is true returns early but leaves the event unhandled. It probably still bubbles or tunnels to other handlers, which then act on the disabled item. Setting e.Handled to true before returning stops that. A test should centre the window at 150% scaling with a top or left taskbar and check the position. It should also confirm that a disabled item's event does not trigger parent handlers.